The client UI tests repeat the same multi-step click sequences in many places: opening a window through the mobile menu (the quickslots button, wait for the menu, press the named button), opening the options window on a given tab, and using or equipping an item from a bag cell through the item info window. Each copy hard-codes the same widget paths. If the HUD layout or a path changes, every copy has to be found and fixed by hand. The tests should express these steps once and share them, so a layout change is fixed in one place and each test reads as its intent.

In this file three tests drive the UI by hand. The friend test and the skill test each click Hud + "RanHudMobile/Button_quickslots", wait until the matching "RanMenuWindow/Frame/Body/Button …" is shown, then click it. The country test clicks Button_menu, waits two frames, clicks the esc menu's ตัวเลือกBtn, waits two more, and clicks the เกมBtn tab. The pet tests already had a private OpenFromMenu with the same menu sequence. WorldTests has a private OpenOptions that does the options walk. The club and vehicle tests repeat the menu steps again, and several tests copy the bag-cell-to-info-window steps. This is duplication, not a bug in behaviour.

I'll keep one menu helper on PlayTests so PlayTests.OpenFromMenu(client, name) is the single copy, and I'll drop the private one from the pet tests. I'll make WorldTests.OpenOptions and Hold internal so other test classes can reach them. The bag steps go behind EquipWindowTests.UseCell(client, cell, action), and the pet tests get BagItem from ItemWindowTests. Sharing the existing helpers beats adding yet another private copy per class, as the pet tests did, because that copy is exactly the drift I want to stop. I still need to check that PlayTests really defines OpenFromMenu as non-private, that it uses the same Hud prefix and wait label, and that OpenOptions has the same frame waits as the inline steps it replaces.

One edge case: some inline copies opened the bag with Button_bag before clicking a cell, and others assumed the bag was already open. UseCell has to work in both cases. The tests themselves are the check. Each should still reach the same window and assert the same state it did before, like "Bravo" in FRow0 or the country line. That shows the helpers drive the same paths.